Around the CCAM/Cyvelix view models there are casts that do nothing, such as an int being cast to decimal before it is divided by 100m. They make the amount code look tricky and set off analyzer warnings. The wanted result is the same values with the needless casts gone, so the code is easier to read.

The code takes the base Sécu amount from OnGetBaseSecuActeCCAM and the adult amount from OnGetMontantActeCyvelix. Each comes back as an int? in hundredths. When the value is positive, it goes into MontantActeCCAM or MontantAdulte as (decimal)MontantSecu.Value / 100m. The cast adds nothing. In C#, an int divided by a decimal literal already promotes the int to decimal, so the result is the same exact decimal, and there is no integer division to fear. I'm dropping the cast and leaving the HasValue and > 0 guards and the order of assignments as they are. The comment notes that the reimbursement flag is recomputed after both amounts are set, so that ordering has to stay.

The sibling view models have the same kind of noise. ID = (int)famille.NumeroFamille and (bool)ActeSelection.RelationDents only compile without their casts if NumeroFamille already converts implicitly to int and RelationDents is already a bool. I still need to check both types, because if RelationDents were a bool?, removing the cast would break the build. A test should assert that a MontantSecu of 1234 yields 12.34m exactly, and that a value of zero or null leaves the amounts untouched.